The invoice tests check the payment-updated notification in a standalone test that repeats the payment-and-adjustment setup the totals test already does. I want that check folded into the totals test and the duplicate removed, so the suite stays lean and loses no coverage.

The standalone test builds an invoice and subscribes to PaymentUpdated, recording TotalPayment when the event fires. It then adds a 20 payment and a 5 adjustment with Factor -1, and asserts that the handler saw 20 and that TotalAdjustment is -5. The totals test in the other invoice test file already adds a 60 payment and a 10 adjustment with Factor -1, and asserts TotalPayment 60 and TotalAdjustment -10. So the adjustment assertion is redundant. The only thing the standalone test adds is proof that the form is told of the new total.

I'll delete the test here. In the totals test I'll subscribe to PaymentUpdated before the payment is added, so the handler runs with the payment included. Then I'll assert that the value it captured is 60, alongside the existing TotalPayment check. UpdateTotals runs after the adds. If it raises the event again, the captured value should probably still be 60, so the assertion holds either way.